The server code names question kinds in several inconsistent ways. The hub, the scoring service and the exam analysis each use their own names (Fill, True, MultiChoice, Arrange, MultiSelect, TrueFalse, Single, Listening, Passage), and they do not line up with the shared client contract that the paper view models use. I want every server path to use the one shared set of question types. Answer descriptions, correct-answer text and auto-grading must still pick the right kinds, so marks and reports stay correct.

In ExamHub, DescribeAnswer sends fill-in questions to ScoringService.FillAnswerText when the type is QuestionType.Fill. Every other type has its text parsed as a comma list of option ids. DescribeCorrect joins the correct answers with "; " for fill questions and ", " for the rest. The review builder marks a question as auto-graded with a range test, q.Type <= QuestionType.Fill, plus an equality test against QuestionType.True.

Now that the shared enum is the single source (YesNo, SingleChoice, MultipleChoices, FillText, Choices, Essay, Matching, Paragraph), these references have to move to the shared members. Fill becomes FillText, and the extra auto-graded kind becomes Choices. That matches how ScoringService now lists Choices among the graded types. I'm keeping the `<=` comparison rather than switching to an explicit set. Still, it depends on the declaration order of the shared enum, so I need to confirm that YesNo, SingleChoice and MultipleChoices sit at or below FillText and that Essay, Matching and Paragraph sit above it. If they don't, essays would silently count as auto-graded.

ScoringService and ExamServer (IsChoice, IsGraded, TypeText, the YesNo option-issue check) need the same renames. Arrange detection moves to MultipleChoices with QDisplay.Arrange. A test should pin down three things: a FillText answer is described as text, a choice answer is described from its ids, and isAutoGraded is true for the choice and fill kinds and false for Essay.